The Bible window restores its saved size on launch, but not its saved position: it opens wherever Windows places it instead of where the user left it. The window should reopen at the last saved location so the layout stays consistent between sessions.

In frmBible_Load I already read Width and Height from the "Window" settings and set Location from the stored Left and Top, using the current Left and Top as defaults. The position still does not stick. The likely cause is the form's StartPosition: unless it is Manual, WinForms decides where the form goes when it is first shown and probably overrides the Location set during Load. Setting StartPosition to FormStartPosition.Manual just before assigning Location should make the saved coordinates win. I'd rather do this in code next to the Location assignment than change the designer property elsewhere, so the dependency is visible where it matters.

One edge case is a first run with no stored values. Location then falls back to the current Left and Top, so the form stays wherever it already is rather than being placed by Windows. Saved coordinates from a monitor that no longer exists are a separate concern I'm not handling here. To test, I'll move the window, close it, reopen it, and confirm it comes back at the same spot.